When a relative start date is set with its offset counted in years, the years are ignored. With the offset unit set to years and a value of -1, starting from 15 March 2024, the date stays 15 March 2024 when it should be 15 March 2023. The summary text also calls the unit "Month", so it reads "Today previous Month" instead of "Today previous Year". Year offsets should move the date by that many years, and the summary should name years correctly, so that relative dates such as "same day last year" work.

In the date calculation, the offset is applied only in two cases. Days are added when OffsetUnit is Days, and months are added when it is Months. Any other unit falls through, so dtNow is never shifted. The summary text has a related gap: each singular and plural wording picks between Day/Days and Month/Months, and the comment says outright that any unit other than Days is worded as months. A years offset therefore gives the wrong date and a wrong summary. The test I plan to write refers to OffsetUnitType.Years. I still need to confirm that this enum value exists, or add it next to the others.

For the date, I will add a third branch with the same shape as the first two. It applies when the unit is Years and the value is non-zero, and calls AddYears. I won't try to express years as twelve months through the months branch. AddYears states the intent directly and keeps each unit on its own line. It has to run before the end-of-month snap, like the other units, so the existing rule still holds: the offset picks the month, then the snap picks the last day. AddYears moves 29 February to 28 February in a non-leap year, which is the expected behaviour. In the summary I will extend each of the four ternaries so Years maps to "Year" or "Years". Months stays as the fallback so any other unit keeps its current wording. The comment that says every non-Days unit is worded as months becomes wrong, so I will shorten it.

The test will use a fixed OverrideDateTimeNow of 15 March 2024, RoundDate Today, and a -1 year offset. It will check that GetDate returns 15 March 2023 and that GetSummary returns "Today previous Year".